A viewer snapshot saves and restores the camera, but it does not remember which level is open. A view saved inside a floor plan, then recovered from the world level or another level, puts the camera back in the wrong level. Snapshots should also record the current level and bring it back, whether they are recovered by name, by data or by JSON.

The level manager holds the current level in CurBaseObj and enters a level through ChangeObjLevel, which starts a camera flight. It has no snapshot support, so the snapshot manager can capture and restore the camera but not the level. I'm adding the same four members the other snapshot modules probably use: Snapshot, Recover, IsRecoverOk and RecoverClear. The snapshot stores only the current object's id. Recover looks that id up through ObjectManager and goes back through ChangeObjLevel, not by setting CurBaseObj directly, so that entering a level keeps its usual side effects. When no level is current, Snapshot returns null. If the object is no longer there, Recover logs a warning and leaves the level unchanged. RecoverClear needs no work.

Recovery has to wait until the entering flight is over, or the camera module could place the camera and then have the level flight move it again. IsRecoverOk therefore reports ready only when OrbitCamera is absent or not Flying. The snapshot manager still needs a check on how it registers this module under "LevelManager" and how it orders recovery of the modules. The test I'm writing saves one snapshot in the world and one in fp1, each with its own camera position. It then recovers them by name, by data and by JSON, and checks that both the level and the camera position come back. It also checks that an empty JSON recovery changes nothing.